The My Page window no longer builds against the current web API and title window code. Selecting the course or buy-coin entries must still open the correct web pages. Closing the window must still refresh the title window without re-triggering the My Page command.

Right now the Course_Init and BuyCoin_Init states open the web view with GameWebAPI.URI_ShopCOURSE and GameWebAPI.URI_ShopCOIN. The close path calls TitleWindowExec.m_instance.OpenClose with a named is_refresh argument. These references probably no longer match what GameWebAPI and TitleWindowExec expose, and that is what breaks the build. The URIs for the course and buy-coin pages are better resolved through URI_COURSE_PAGE and URI_BUYCOIN_PAGE. This window or its base class probably already provides those, and I still need to confirm they hold the intended addresses. I'll use them so MyPageWindow does not depend on the shop fields of GameWebAPI.

For OpenClose, I'll pass true positionally instead of naming the parameter. That keeps the call independent of what the parameter is called. I still need to check that the first parameter really is the refresh flag, or the title window silently won't refresh. The comment about not calling pullProfile() directly still applies, so the rest of the close flow stays as it is. A test should open both the course and buy-coin entries and confirm each loads the expected page. It should also confirm that closing My Page refreshes the title window exactly once.